The round-copy function in the stage editor (the copy button in the section-selection dialog) needs better coverage. The current test only checks that nothing is copied when the remaining section is too short, and it uses lengths and km positions that don't fit together. It should also show that a copy happens once the rest is long enough. In that case the copied sections must continue the km count without gaps, and the rest must start where the last copy ends. Splitting a section at a new place must also keep its full planned length.

The existing scenario sets up stage 3 with five sections. Rounds 1 and 2 run Grenoble–Pontcharra and back. Section 3 is the rest, followed by two replaced sections. The insert always writes EAPlanLg as 40000, but the actual lengths for the rounds are 3000 and the km positions are 3000 and 6000. The rest has a km position of 50000. So length and position contradict each other, and the only thing checked is that the row count stays at 5 and the rest keeps 40000. That pins down the refusal path and nothing about where copies land.

I want data that adds up. Both rounds are 40000 long, with km positions 40000 and 80000. The rest gets EAPlanLg equal to "rest" and EAkmStand of 80000 plus rest, so it starts exactly where round 2 ends. The replaced rows get zero positions because they don't matter here. With consistent data, any wrong offset in the copy logic shows up as a wrong number rather than being hidden by noise.

I run the copy twice on the same open dialog. The first pass uses a rest of 80000, exactly the length of one full round trip. I assert that the count stays at 5, so a rest equal to the round length still produces no copy. This boundary is worth pinning, because a comparison flipped between strict and non-strict would silently change behaviour. The second pass uses 130000, which leaves room. Before each pass I update the rest row, set _EAId back to 2 and call fillEtAbDetail again, so the dialog reads fresh data. The Idle handler still closes any message box, so neither pass blocks.

After the second pass I check two positions rather than the row count. The copied round-1 section has status 'mod' and sequence number 28, and must end at 120000: one round after the original ends at 80000, plus 40000. The rest, now with sequence number 15, must begin at 160000, where the copy of round 2 ends. I express that as EAkmStand minus EAPlanLg, so the check fails whether the end position or the shortened length is off. The sequence numbers 28 and 15 come from how the copy renumbers. Those queries depend on that numbering, so if it changes, the test needs a look.

Alongside this, the split in FunkEtAb has a rounding problem. The second half was computed with its own proportional formula, so the two rounded halves need not add up to _PlanLg. With a first distance of 0, the first half became 100 but the second half the full length. I compute the second part as _PlanLg minus the first part's PlanLg. The sum is then exact by construction, and I fix the comment to say the second half gets the other 900 in the example. Re-deriving both sides from the ratio would keep the risk of an off-by-one metre.

This test doesn't exercise the split directly. Other callers of the split probably deserve a test checking that both halves add up to the original PlanLg, including the zero-distance case.